Entity field enums disagree about where the FieldEnum attribute lives. Some files point at the Services namespace, others at an Enums alias or at the Common library. That means several attribute types, or references to ones that are going away. Any code that reads field metadata by reflection then sees a different attribute depending on which entity it looks at. I want every entity's field enum, including the contract line item change event enum, to use the one attribute at the connector's root namespace. The field metadata itself must not change, so that the entities build and describe themselves the same way everywhere.

Right now ContractLineItemChangeEventField decorates each member with global::PelroLor.G4S.SalesforceConnector.Services.FieldEnum. The attribute takes the API name, the CLR type, the Salesforce type string and three boolean flags. There are twenty members, from Id through LocationId. They cover the usual change-event shape: ReplayId, ChangeEventHeader as complexvalue, audit dates and user references, the line item's own data such as StartDate, EndDate, Quantity, UnitPrice and Discount, and the parent, root and location references.

The need comes from the attribute being settled in one home, the PelroLor.G4S.SalesforceConnector namespace itself. Other entities currently reach it in different ways. AssetActionSource goes through an Enums alias, and LegalEntity uses PelroLor.G4S.Common.FieldEnum. This file still points at Services. Whatever reads these attributes probably asks for one concrete attribute type. If so, any enum tagged with a different type just looks like it has no metadata, and nothing reports an error. Once the Services copy is gone, this file would not compile at all.

I'll keep the fully qualified global:: form and only change the namespace segment. The enum already spells the attribute out in full, and that avoids ambiguity with the usings that import Services and other namespaces. Adding a using and shortening the attribute to a bare name would risk picking up a different FieldEnum if one still exists, for example in Common. The AssetActionSource file takes a shorter route, the relative SalesforceConnector.FieldEnum from inside the Entities namespace. That suits its own style, but here the explicit global:: path is the clearest choice and matches how LegalEntity is being written.

The main thing to watch is that only the type reference changes. Every argument must stay exactly as it is. Id keeps true, true, true. ReplayId and the other audit fields keep false, false, true. ChangeEventHeader and LineItemNumber keep false, false, false. UnitPrice and Discount stay typed as string, with "currency" and "percent", even though that looks odd next to Quantity as Nullable<double>. Changing those types is a separate question and would change how values are described. Member order should also stay put, in case anything depends on the underlying integer values.

The same move has to happen in the other entity files. ReferenceSObjectField is also being relocated, from Services to Entities, so the reference helper methods such as CreatedBy, LastModifiedBy and WorkOrder need their return types and constructors updated. The Enums alias and the unused Session using can go where they appear. I still need to check the reflection helpers that look up FieldEnum, to confirm they point at the root-namespace type. I also need to find any remaining entity that still names Services.FieldEnum or Common.FieldEnum, because one missed file would quietly lose its metadata.

A test should go over ContractLineItemChangeEventField and a couple of the other entity enums and read each member's FieldEnum through the root-namespace type. It should assert that every member has exactly one such attribute. It should also pin a few values: the name, CLR type, type string and flags for Id, ChangeEventHeader, UnitPrice and LocationId. A broader check that scans every Field enum in the assembly for members missing the attribute would catch any file left behind.